Disposing a client should leave its session fully shut down, but today it probably does not. Disposing the session drops its socket and queue without first closing it, so `OnClose` may never fire and `IsOpened` may stay true. Code that cleans up in `OnClose` then gets skipped. When a typed client (a `ClientBase<TClient, TSession>`) is disposed, these should all run in a fixed order: its typed `OnDispose` handlers, then its untyped `ClientBase` `OnDispose` handlers, then the session's `OnClose`. Afterwards the session must report that it is no longer open.

Right now `SessionBase`'s dispose path goes straight to `InvokeOnDispose` and `DisposeInternal` once the disposed flag flips. It never goes through `Close`. So a session torn down by its client's dispose never raises `OnClose`, and probably never clears `IsOpened`. I mean to call `Close()` first inside that guarded block, so the close runs exactly once and before the socket is released. I put it there rather than asking every client to close its session by hand, because any owner that disposes a session then gets the same behaviour.

The test has to drive a typed client directly, so I add a small `TypedTestClient` over `XorTestSession` next to the existing `TestClient`. The loopback `Connect` helper always hands the session to `PacketManager` wrapped in a `TestClient` and starts it. That would leave a second owner attached to the same session, whose handlers could interfere with the dispose order. I give `Connect` an optional `Handled` argument, defaulting to true so the other tests behave as before. With it false, the helper returns right after accepting the remote socket.

The test registers a handler on the typed `OnDispose`, on the `ClientBase` `OnDispose` through a cast, and on the session's `OnClose` through `iSession`. It then disposes the client and asserts the exact order: typed dispose, dispose, close. It also asserts that `IsOpened` ends false. In this path the session is connected but never started, so I still need to check that `Close` raises `OnClose` for such a session. The order between the typed and untyped dispose events also needs confirming in `ClientBase`.